In GameManager, the block that gives the ball trailer its own copy of the ball's material keeps that copy in a one-letter-style local, `mt`. The name does not say what the material is for, which makes the trail setup harder to read. Give it a descriptive name without changing behaviour.

Right now, when the ball exists, the code clones `curUserData.ball.renderer.sharedMaterial` with `Object.Instantiate`. It casts the clone to `Material`, stores it in a local called `mt`, and assigns it to `curUserData.ballTrailer.renderer.sharedMaterial`. The comment already explains why: the trail gets its own copy so the ball's shared material asset is not touched. The only problem is the terse name. I'm renaming `mt` to `trailMaterial`, which says what the clone is for. I'm keeping the clone-then-assign form and the cast exactly as they are, so nothing about which material the trailer ends up with changes. It stays a plain rename rather than inlining the expression, because the named local makes the intent clear alongside the comment.

The variable is used in only these two statements, so no other code in this block depends on the old name. The sibling block in GameManager_AI uses `m` for the same clone, and I'm renaming it to `trailMaterial` at the same time so both managers read alike. It is purely cosmetic, so there is no new behaviour for a test to pin down. A compile, and a check that the trail still takes the ball's look, should be enough.